On the product definition screen, the record navigation buttons end up in the wrong state after the screen returns to its resting state, both for the product list and for the price grid. They should come back usable every time, so users can move through records right away.

In both places the screen resets itself: it turns btnDelete on (conditionally), turns btnCancel off, and re-enables and focuses GrdAllRecords or grdProductPrice. Just before re-enabling the grid, it calls SetNavigationButtons(Mode) with whatever mode it arrived with. The navigation state therefore depends on how SetNavigationButtons treats that mode. Since this branch sits just before the View branch, its mode is probably one the helper does not map to "navigation on", so the buttons stay disabled or stale. I still need to check the helper's cases to confirm this.

I could extend SetNavigationButtons to cover this mode, but it is shared, and other forms in the same sweep get a fixed mode instead (frmPOSCashFlow passes EnumDataMode.Delete). So here I pass EnumDataMode.AddNew explicitly, which I expect gives the state a freshly reset screen needs. I will check that AddNew really enables the buttons. A test should open the form, take it through this branch for both the product list and the price grid, and assert that the navigation buttons are enabled afterwards.